When a chat with many messages is reopened, it should show only the newest ten. Pulling the message list down should then load the older ones until the whole history is visible. At that point a toast, "聊天记录加载完了哦!", should say that nothing older remains. Today pulling the list down does nothing, so older messages cannot be reached.

The message list in ChatActivity already keeps an mEnablePullRefresh flag, an mPullRefreshing state, a listener whose onRefresh loads older messages, and a method that clears mPullRefreshing. Nothing turns a finger gesture into a refresh, so a downward swipe never reaches onRefresh. I will override OnTouchEvent on the list. It records the Y position on Down. On Up, if pull refresh is enabled and the finger has moved down by more than PullDistance (100), it sets mPullRefreshing and calls the listener. It still passes the event to the base class so normal scrolling keeps working. I prefer this to a separate header view or gesture detector because it is the smallest addition that fits the existing fields. The paging in ChatActivity probably still needs a look, to confirm it loads ten messages and shows the end-of-history toast.

The test sends eleven messages, leaves the chat and reopens it. The first screen must start at 消息2 and have no row 10. One pull must bring 消息1 into row 0 and 消息11 into row 10. The output must contain the toast somewhere, and nothing may crash.